When the Sync process fails partway through, it leaves things dirty. An edit operation that was started stays open. An edit session that Sync itself started is never stopped. The child cursor is not released until garbage collection. Reviewer records are also committed even when the sync did not succeed. After an exception, the workspace should return to a clean state: no dangling edit operation, no session left open by Sync, and no held cursor. Reviewer records should only be saved when the sync completed successfully. Otherwise later edits and other processes run against a half-finished, locked workspace.

Right now Sync declares pWorkspaceEdit, pChildCursor and startEdit inside the try block, inside the inner scope that loops over criteria. The catch block therefore has no access to them. The existing comment in the catch says it plainly: the edit operation and session opened here are not ended by this method. The comment near the cursor release says the same: if an exception happens before that point, the cursor is never released. On top of that, m_reviewerWriter.CommitReviewerRecords() is called unconditionally after the loop, even when syncSuccess has been set to false.

The cause is scoping, so the fix is to move those three declarations up next to pStepPro and syncSuccess, before the try. The catch can then look at them. In the catch I cast pWorkspaceEdit to IWorkspaceEdit2, because only that interface exposes IsInEditOperation. If an operation is open, I call AbortEditOperation. If startEdit is true and the workspace is still being edited, I call StopEditing(false), which discards the session rather than saving partial changes. Then I release pChildCursor if it is non-null.

I prefer doing this in catch over finally. On the success path the code already stops its own operation, and it probably handles saving the session elsewhere. Putting the cleanup in finally would risk discarding a good session. Checking IsInEditOperation and IsBeingEdited avoids calling abort or stop when nothing is open, and the startEdit guard keeps me from stopping a session that the caller owns.

Edge cases:
- pWorkspaceEdit can still be null if the failure happens before any workspace is resolved. The `as` cast and the null checks cover that.
- After the normal FinalReleaseComObject, I must set pChildCursor to null. Since the catch now releases pChildCursor whenever it is non-null, a later exception would otherwise release an already-released RCW.
startEdit is reused across iterations, since it is declared before the loop. It still needs a look to confirm it is assigned per workspace and not left true from an earlier iteration in a way that would stop the wrong session.

Both comments need to be rewritten to describe the new behaviour. Commit should be gated on syncSuccess.

A test should force an exception mid-edit and check several things:
- the result is Failed
- the workspace has no open edit operation
- a session Sync started is no longer being edited and its changes are not saved
- a session started by the caller is left alone

A separate case should show that no reviewer records are committed when syncSuccess ends up false.